The entity comparison code still casts `item.ID - rec2.ID` to int before clamping the difference to -1, 0 or 1. The IDs already appear to be int, so the cast is noise. The tie-break should read plainly and behave exactly as it does now.

In both places, the comparison falls back to the ID difference when earlier checks leave `sign` at 0. It computes `(int)(item.ID - rec2.ID)` and clamps the result with `Math.Max(..., -1)` and then `Math.Min(..., 1)`, so IDs 7 and 3 give 1. Neighbouring entities are dropping casts on `MyDHO.ID`, `MyDHO.CompId` and the DLO `Instance` at the same time. That suggests the types now expose int IDs directly, which would make this cast redundant. I still need to check that `ID` on both records is int and not long. If it were long, removing the cast would make the `Math.Min`/`Math.Max` calls resolve to long overloads, and assigning the result to `sign` would no longer compile.

I'm leaving the subtraction-and-clamp alone and not switching to `CompareTo`. The goal is only to drop the cast. The subtraction can overflow for IDs far apart, but that is true both with and without the cast. A test should cover both call sites. IDs 7 and 3 should give 1, the reverse should give -1, and equal IDs should give 0.